When the database hits a transient error partway through seeding, the retry does not recover. The retrying execution strategy runs the seeding transaction again, but that attempt still fails, so the database is left without its seeded data and the seeded admin cannot log in. A brief glitch at startup should not leave an empty store. I want a retried seeding run to fill the database just as a clean first run would, on PostgreSQL and with both seeders. I also want a test that injects such a failure and proves that login works afterwards.

Both seeders, ZallelorAuthSeeder and GenericZallelorAuthSeeder, wrap their transaction in CreateExecutionStrategy().ExecuteAsync, so a transient failure reruns the whole delegate. The delegate reuses the same context, and nothing resets it between attempts. Entities added in the failed attempt, such as the roles whose INSERT blew up, are probably still tracked as Added or in some half-saved state when the retry begins. The retry then adds them again on top of the stale entries, and the transaction still fails. The fix I want is the smallest one the code already points to: call ChangeTracker.Clear() at the top of the retried delegate in both seeders, so each attempt starts from a clean tracker. Building a fresh context per attempt would also work, but the seeders receive their context from outside. I will also extend the existing "one retriable unit" comment to say this.

The test has to cause a real transient failure on a provider whose strategy retries. I will register a DbCommandInterceptor through ConfigureTestServices. It throws an NpgsqlException with a TimeoutException inside on the first INSERT INTO "ZallelorRoles", and the Npgsql strategy should treat that as transient. An Interlocked.Exchange flag makes it fail exactly once, so the second attempt runs untouched. The check is simply that factory.LoginAsync succeeds, since that needs the seeded user and roles to be present. Each run uses a database name built from a fresh Guid, and a finally block calls EnsureDeletedAsync so no database is left behind whether the test passes or fails. This test needs a reachable PostgreSQL server.

Elsewhere, register and create-user call AddToRoleAsync for roles that may not exist. That call throws InvalidOperationException, yet the comment promises a 201. I will catch that exception in both endpoints and add a test with the Yaml seed, which has no "User" role, to check that both endpoints return 201.